When a graph node has no registered processor, the graph still records the previous processor as current even though it has already exited. When a chain ends at an EndNode and the graph is then stopped, that processor exits twice. Each processor should exit exactly once.

When moving to a new node, the graph exits `_currentProcessor` but only replaces it if the factory returns a processor for the node. If it returns null, the already-exited processor stays recorded as current, so the next transition or a Stop calls Exit on it again. The EndNode path has the same problem. Its processor is exited when the node is reached but stays recorded, so a later Stop exits it a second time. The fix I want is to clear `_currentProcessor` right after each of those Exit calls. I prefer this over a guard inside each processor because the graph owns the lifetime, and clearing the field fixes it for every processor type.

With this, EndNodeProcessor's doc comment should say it runs once, either from Execute or from Stop. A test should start a graph that reaches its EndNode, stop it afterwards, and check that Exit runs only once. It should also cover a node with no processor followed by another transition.